Several test classes each carry their own private copies of the same small UI helpers: waiting until something turns up, finding the active instance of a component, and clicking a component by its path. The copies drift apart. One waits labelled only by type name, another takes a description, and each sends commands slightly differently. The relogin test in the framework tests should use the one shared set of helpers the other suites use, with clear descriptions of what it waits for. It should do so without resetting shared state of its own first, so that failures read the same everywhere and fixes land in one place.

The relogin test in FrameworkTests defines three private helpers. Until wraps WaysInTests.Town.Until and labels the wait with typeof(T).Name. Do builds a command string from a verb, the component's path via Program.PathOf, and optional trailing text, then asserts Program.Execute answers "ok\n". Active picks the first FindObjectsOfType result whose gameObject is activeInHierarchy. WorldJobsTests has near-identical Click, Until and Active. CrossBattleTests already exposes an internal Active of the same form, and probably Until and Click too, since both other suites can lean on it. Three copies means three places to fix.

I'll bring in CrossBattleTests with a static using and delete the local copies in both suites, dropping System.Linq from FrameworkTests because it was only there for Active. The shared Until takes an explicit description, so each wait now says what it is for: "level 40", "the sell hall", "the login page", "the enter page", "the create page", "the town". That reads better in a timeout than a bare type name. The level check also becomes a plain boolean condition instead of the odd "" or null trick, so I should confirm the shared Until accepts a bool-returning func with a description. Typing the account name has no shared helper, so I'll call Program.Execute with "type", the path and " relogin2" inline rather than add a one-off wrapper. The leading space matches what the old Do call built.

The test also begins with ServerItemsTests.World.DropManagers(). I'm removing it so this test leans only on WaysInTests.Town for its setup. Whether Town already leaves the managers in a usable state still needs a look, or the test may see leftovers from an earlier suite. In the same spirit, CrossBattleTests.Gm should forward to ServerItemsTests.Gm rather than send protocol 61002 itself, so GM commands also go through one path.

The test should still pin down the same behaviour. A character at level 40 has the sell hall open and relogs. It gets back to the login page, types a new account, and goes through enter and create. It lands in the town with txtSelfLV reading "1", and no exception is logged along the way. The 30-frame settle before creating the character stays.